The time axis labels on the report graph are wrong now that tick values are UTC ticks rather than OLE Automation dates. They should show the correct local date and time in the chosen format. Separately, removing a graph should also remove its vertical axis when no other graph uses that axis. An axis shared with other graphs should stay.

Both horizontal-axis formatters, the small-format one and the normal one, turn `labelTicksInfo.Tick` back into a time with `DateTime.FromOADate`. The tick values are now UTC `DateTime` ticks, which are far larger than any valid OA date. That probably throws or gives nonsense. I will build a `DateTime` from `(long)Tick` with `DateTimeKind.Utc` and call `ToLocalTime()` before formatting with `timeDateTime`. Both formatters must change together, along with the comment. The cast drops fractional ticks, which doesn't matter for labels. The local conversion depends on daylight saving, so labels near a DST change shift by an hour, as they should.

In the provider removal, `p` is taken off `axisInfo.Providers` before `RemoveVerticalAxis(p, false)` runs. The axis lookup in the other file matches axes by `Providers.Contains(graph)`, so removal probably cannot find the axis anymore, and the axis is left behind. I could pass the axis info in directly, but calling `RemoveVerticalAxis` first, while `p` is still on the list, keeps the existing lookup. Removal then needs to leave a shared axis in place for its other providers, and that part of `RemoveVerticalAxis` still needs a look.

Tests should check three things:
- A known UTC tick is labelled as the expected local time.
- Removing the only provider on an axis removes that axis.
- Removing one of two providers on a shared axis keeps the axis.